The GenericTexture factories for RGB8 and RGBA8 textures still use the old TextureFormat member names. The enum has been renamed to Vulkan-style underscore names, so these factories no longer match it. They should use the new names so the project builds.

Right now `GenericTexture.RGB8UNorm` and `RGBA8UNorm` build their `CreateInfo` from `TextureFormat.R8G8B8UNorm` and `TextureFormat.R8G8B8A8UNorm`. The `TextureFormat` enum has been renamed to names like `R8G8B8_UNorm`, `R4G4_UNorm_Pack8` and `A8_UNormKHR`. The format-descriptor switch and the Stb data-type mapping already use those names, and the ktx binding casts its Vulkan format values to `TextureFormat`. So the old identifiers no longer resolve. Adding aliases back to the enum would only keep two spellings around, so I point these call sites at the new names instead.

The rest stays as it is. The size is still computed as extent X times Y times `BlockSizeInBytes` from the descriptor, with no row padding. That depends on the descriptor switch still mapping `R8G8B8_UNorm` and `R8G8B8A8_UNorm` to the same block sizes as before, which I should confirm. Other uses of the old names elsewhere probably need the same rename. A test should check that both factories give the right format and a size of width × height × 3 and × 4.